The DataConnection members used by the table-column and table-listing procedures have opaque names, so call sites are hard to read and review. The connection input key and the open, close and column-listing operations should have descriptive names. All callers must keep working with unchanged behavior.

Today every caller passes the connection object under DataConnection.bti. The column-lookup procedure calls gx to open, dS or R to list columns, and Ik to close. The tables procedure calls l to list tables. None of these names says what it does, so a reader has to trace each one. In this file the two places that build a tableQuery for GetTableColumnsProcedure both put the connection under bti. I am giving the input key, and the open, close, pseudo-column, column and table calls, descriptive names. This is a pure rename, not wrappers or aliases alongside the old names, which would leave two spellings in use.

The key's string value must stay the same. The procedures read it through context.Wo, and the info string publishes it as the input name. Each rename has to reach every reference in one pass, so further files probably need a look. The build catches any leftovers. Tests should confirm that column and table lookups still return the same results with the same input name.